Some grid windows need rows drawn from several tables in different databases (for example the warehouse database alongside the main one), joined in a single SELECT. Today the grid helpers only load one table or view at a time, taking criteria and order per table, and header replacement reloads data per table. I want a grid to be fillable from any SELECT the window supplies. I also want its column headers swapped for column comments, with each table's comments read from that table's own database. Without this, multi-database listings cannot be shown with readable headers.

Right now Fill_DataGridView takes a table name and hands it to Load_Sub_Tables_DataGridView with an empty criterion, so it can only show one table or view's active rows. Fill_DataGrigView_Replace_Headers loops over Tables_Name and calls Load_Sub_Tables_DataGridView again for each. It passes the matching Criterions and Orders entries plus a flag, so swapping headers also reloads data. Neither method knows which database a table lives in, which breaks once a grid mixes tables from separate databases.

I'll change Fill_DataGridView to accept the SQL the window builds and bind DataGridView.DataSource to Get_Data(Sql). That leaves joins, filters and ordering to the caller instead of adding more parameters to the loader. The header method then only relabels: for each table it calls Fill_Headers with the grid, the table name and the database at the same index. When DataBases is Nothing or shorter than Tables_Name, it passes an empty string, matching how the old code treated a short Criterions array. A Nothing Tables_Name still loops zero times. The Criterions and Orders parameters give way to DataBases and Alias_Tables, but nothing in the body uses Alias_Tables yet. I still need to check whether Fill_Headers can tell columns apart when two tables share a column name.

Every caller of both methods has to move to the new signatures and build its own SELECT before filling the grid. A test should load a grid from a join of tables in two databases and confirm the rows come from the SQL. It should also confirm each column's header is the comment from its own table's database, and that a shorter DataBases array falls back to the default database.